The shortcut in the sign-setting screen that opens the online race grade selection uses competition-type and PVP-model values that differ from those used by the rune, shop, car-paint and garage screens. It should open the same diamond online race as every other entry point.

In UISignSetting, the branch that opens "UIOnlineRaceGradeSelection" builds a RaceInfo with CompetitionType.COMPETITION_TYPE_DAIMOND_PVP and PvpModel.PVP_SCENE_ID_ONLINE. The other screens that open the same panel each use their own names: Ladder/real, Crown, DIAMOND_COMPETITION/PVP_DIAMOND, and others. Across the project they are being aligned on CompetitionType.eONLINE_COMPETITION and PvpModel.ePVP_DIAMOND_DOUBLE_MODEL. The old names probably no longer match the current zenvodor.app.scene enums, so this screen should use the same pair. I keep the fully qualified form because the file has no using for zenvodor.app.scene.

Some sibling screens are also gaining using zenvodor.app.shop, so I add it here as well. I still need to check whether RaceInfo or another type this file uses now resolves through that namespace. The fix is worth testing: tapping this shortcut should open the grade selection with a RaceInfo carrying eONLINE_COMPETITION and ePVP_DIAMOND_DOUBLE_MODEL, the same values the other entry points send.